The free-coin cooldown and the life refill timers use the device's local time, so they jump when the time zone or daylight saving changes. That can hand out free rewards early or stall them. The timers should measure real elapsed time, whatever the local clock setting.

FreeCoinPref.getTime turns DateTime.Now.Ticks into seconds and subtracts the stored value. resetTime stores DateTime.Now.Ticks in seconds under the key. PlayLifePref does the same in getLifeDouble and setLife. Local time jumps by the change in UTC offset when the time zone or daylight saving changes, so the elapsed time computed between a stored stamp and now can be off by that amount. I will switch both sides to DateTime.UtcNow. Converting to UTC only at read time would not work, because the stored values carry no zone. Stamps already saved in local time will be read as UTC. In a zone ahead of UTC that probably makes a cooldown appear longer once; in a zone behind UTC it finishes early once. I accept that as a one-time shift. Empty or unparsable values still count as a huge elapsed time.

Every writer of these stamps has to change together, or reads and writes will disagree. That includes the tests that seed "freeCoin" and "Life", which must use UtcNow. The tests should confirm that a stamp 600 seconds old reads as about 600 seconds. They should also confirm that a stamp 30 minutes old gives 1.5 lives. I still need to search the rest of the project for other uses of DateTime.Now.